Unlocking the final stash slot breaks. The analytics handler for the stash expansion reads the price of the next slot, but once every slot is open that price has no amounts, and reading it throws. Buying the last slot should succeed, the expand confirmation dialog should close, and the analytics event should still be logged.

In AnalyticsMgr, the stash expansion handler takes `GetNextSlotPrice().Amounts.FirstOrDefault()` and passes `ccyAmount.amount` to `LogEvent`. When the player opens the last slot, that price has no amounts. FirstOrDefault then returns null, and the dereference throws inside the event handler. That probably stops the confirm flow before UIExpandConfirm closes. I could guard in the stash or chest code so the event is not raised on the last slot. But that would drop a real purchase from analytics. The smaller fix is in the handler: `ccyAmount?.amount ?? 0`, so the event still logs with a value of 0. I also update the comment there to say so.

The existing ScreensTests case covers unlocking earlier slots. I extend it to the last one. I add the gems of `GetNextSlotPrice()` to the player's currency, press unlock on slot 3 and confirm. The test then checks that `CanExpand()` is false and that the dialog is no longer open.